Key notes and scratch notes in the lanes are spawned with an all-zero rotation instead of a proper "no rotation". That is not a valid rotation and can make spawned notes behave or render unpredictably. Every spawned note should start with a clean, unrotated orientation.

When a key or scratch note is spawned, the code passes new Quaternion() to Instantiate. The default constructor gives all four components as zero, including w, so it is not a unit quaternion. It is not the identity rotation, which has w set to 1. Unity may quietly fix up or misread a zero quaternion, and anything that reads the note's rotation later could get odd results. Afterwards only localPosition is reassigned, so whatever rotation Instantiate applied stays on the note. The fix is to pass Quaternion.identity in both the key and scratch spawn paths. I prefer that over setting localRotation after spawning because it keeps the correct orientation at the point of creation and makes the intent explicit.

Positioning stays as it is. Each note is still placed at viewportTop, offset by the lanes container's local y, and then made relative to its lane. Other spawn sites in the project probably use the same new Quaternion() pattern and still need a look. A test should spawn a key and a scratch note and check that each one's rotation equals Quaternion.identity.